The exception handlers in this channel manager call ToString() on ex.Message, which is already a string. The startup log line also builds an explicit object array to pass three values to String.Format. Both add noise without changing behaviour. Tidy these spots so the code reads plainly, with identical console and log output.

Three catch blocks print ex.Message.ToString(). Message is already a string, so the ToString call returns the same text and only adds clutter. Writing ex.Message alone gives the same console output. The one behavioural difference would be a null Message, where ToString would throw inside the catch block. I don't expect the standard Exception.Message to be null. Console.WriteLine with a string argument accepts null anyway, so dropping the call can only remove that risk, never add one.

The WriteLog call with "command={0} path={1} process={2}" wraps Command, LogPath and Process in a new Object[]. String.Format takes params arguments and has a three-argument overload, so I can pass the values directly and get the same formatted text. Process is probably a string field here. If it ever names a type that clashes, the call still compiles the same way. Nothing else depends on these lines, so no other files need to change. A test would at most confirm that the log line and the error messages come out exactly as before.